In MergeTransmitterUser, the local that holds the current controller's group is named treadermGroup. The name is unclear. It does not say that the value comes from CurrentSession.CurrentController.Group, which makes the group-slot and button-assignment logic harder to follow. The local should be renamed so it plainly describes its source and meaning. This is part of a wider cleanup of vague local names across the application. Behaviour must stay exactly the same, since this code decides which slot and which button relays get the controller's group.

MergeTransmitterUser reads CurrentSession.CurrentController.Group once into a local called treadermGroup. That value is used in several places. It is tested with RalrefenGroups.ContainsValue, and it is written into the first free group slot, where slots are 1-based and 0 marks a free slot. It is also assigned as RalrefenGroup on each transmitter button, both in the branch that copies only non-zero ButtonRelays and in the branch that fills every button up to MAX_TRANSMITTER_BUTTONS. The meaning of treadermGroup is unclear, so anyone reading the merge logic has to scroll back to the declaration to learn that it is just the controller's group.

I'll rename it to controllerGroup, which mirrors CurrentController.Group directly. I considered removing the local and reading CurrentSession.CurrentController.Group at every use. I'm keeping the local because it reads the session once and keeps all uses consistent within a single merge. That matters because the slot assignment and the button assignments must agree on the same group. Renaming leaves the retval handling, the loop bounds and the 0-based to 1-based button indexing untouched.

Every occurrence has to change together: the declaration, the ContainsValue check, the slot write and both button loops. Missing one would break the build, so the compiler will catch any I miss. No behaviour changes, so existing tests for MergeTransmitterUser should still pass as they are. If there is no test yet, a useful one would pin down that a new group lands in the first zero slot, that retval becomes true, and that buttons with non-zero relays get the controller's group.